The queries for spawned passengers and for levels that are still locked live only in the test helper, so the diagnostic program has to repeat the same LINQ expressions inline. Both the tests and the program should get these answers from one shared place, so they cannot drift apart.

Right now the test-only Scene helper has Passengers(car) and Locked(). Passengers(car) filters Engine.objects for PersonAnimation components, leaving out car.boy, car.girl and car.girl1. Locked() returns the parent names of active "locked" objects. The Program dump that prints the scene state repeats the logic of both queries inline. If someone changes the filter in one copy, the test assertions and the printed diagnostics will quietly disagree. BusScene already builds the scene and holds the car, since it adds PersonAnimation to those three prefabs. That makes it the natural home for both queries. Once there, Passengers needs no car argument, so I am moving them and dropping the parameter instead of having Program reference a test helper.

The callers need updating. In JobTests, the locked-level check (expecting "4" through "10") and the passenger count compared with totalPassengersPicked must use BusScene. The spawned-passenger slice in RuleTests must too, as must the two lines in Program. Scene then no longer needs System.Linq or System.Collections.Generic. The behaviour of both queries stays identical, so the existing assertions should keep passing unchanged.